When fetching a bank statement fails, the bank status window and its background thread can linger: the shared "still open" flag stays set after an error, and the status thread keeps running after ProcessBankStatus bails out. The status display should shut down cleanly whenever processing or statement display fails, so nothing is left hanging after an error.

Today ProcessBankStatus sets Notclosed to true and creates the STA thread fetchbankstatus for ShowBankStatus inside the try block. If anything throws, the catch only logs and returns an error JSON. The thread variable is out of scope there, so it can't be stopped and keeps running. Likewise, ShowBankStmt's catch logs but never clears Notclosed. Notclosed is a plain static bool read and written across threads, so one thread may never see another's change to it.

I'll mark Notclosed volatile so its writes show up on other threads. I'll reset it to false in ShowBankStmt's catch. I'll hoist the Thread construction above the try so the catch in ProcessBankStatus can call fetchbankstatus.Abort(). Abort is blunt, and it may throw if the thread was never started. That still needs a look. The window's timer also needs to start on Loaded and stop on Unloaded so it doesn't outlive the view. A test should force an exception in each path and check that Notclosed ends false and the status thread ends.